The process tests copy the program into a folder before starting it, and that folder is never removed. Each run leaves more copied executables and files behind. After each test, the programs started from the copy should be stopped and the copied folder deleted, so runs stay clean and independent.

Today each test's Finally block calls signale("-TERM", sExe). That sends a termination signal to the processes launched from the copied executable. The folder that copie produced is left on disk, probably a fresh temporary directory per test, so these folders pile up. I want the termination and the cleanup together in one small helper that both tests call. Then the stop step can't be forgotten on one path while the other deletes files. The signal has to go first, because deleting a directory whose executable is still running can fail on Windows.

The helper deletes Path.GetDirectoryName(psExe) recursively. That is only correct if copie always puts the exe in its own dedicated folder, so I still need to check copie before relying on it. In the second test the Finally block restores the version file and deletes S.Messenger.exe from sPortail, and that stays as it is. One edge case is a process that has not exited yet when Directory.Delete runs. Signalling may not wait for exit, and the delete could throw and mask the original test failure.